Two routines in this DB class leave the database connection open once their loops finish, so later work can run against a stale connection. A price-per-unit calculation also crashes when the quantity or unit factor is zero. Both should finish cleanly, with a zero price in that case.

Two methods in this class work through their rows and then carry on without calling disConnect(), although the class uses it, probably to close the connection. A later call, such as a screen run a second time, may then find the connection in an unexpected state. The fix is to call disConnect() once each loop block is done. I still need to check that nothing after that point in either method needs the connection.

The crash is in the per-row calculation. ItemQtyinUnite is Item_Qty times QtyinUnite, and ItemPriceinUnite divides Item_Price by QtyCnt times ItemQtyinUnite. If any of those three is zero, decimal division throws DivideByZeroException and the whole routine aborts. I could skip such rows or check quantities before the loop, but that changes which rows are processed. Giving ItemPriceinUnite a value of 0 when the divisor is zero keeps the row and lets the loop continue. A test should feed a row with a zero Item_Qty or QtyinUnite and expect no exception and a zero unit price. It should also call each fixed method twice in a row and expect the second call to work.